The keyboard editor has several small bugs that together make editing unreliable. Opening a folder from the command line can end up with the wrong interface language, because the fallback to English on unsupported cultures runs after the file has already loaded. Folder scanning builds paths with hard-coded backslashes, so it breaks on platforms that use a different separator. Saving changes reorders the layout's layers in memory as a side effect. An edited key is only accepted when the first key has text, not the key being edited. All of these should behave correctly.

The form constructor currently calls InitWithCommandLine before it checks the thread culture. If the culture is not en, ru or uk, it then calls englishToolStripMenuItem_Click to switch to English. That means a folder passed on the command line is loaded and its UI text set up under the original culture, and only afterwards is the language switched. Whatever the English handler resets or re-localizes probably lands on top of a layout that is already loaded. The simplest fix is to set the language first and move the command-line initialization to the end of the constructor, so loading always happens under the final language.

Path handling in InitWithFolder and ScanFoldersForFile concatenates literal "\\" and "\\resource\\plugins\\". That only works on Windows. I want a single static readonly value built with Path.Combine("resource", "plugins") plus Path.DirectorySeparatorChar. I also want InitWithFolder to append Path.DirectorySeparatorChar instead of a backslash. ScanFoldersForFile then reuses the value in the existence check, the three GetFiles probes and the assignment to folderpath. Concatenation stays, not a full Path.Combine, because the callers already rely on path carrying a trailing separator and folderpath ending in one. Keeping the string shape identical avoids touching the rest of the file that uses folderpath. One edge case remains: a path given with its own trailing separator gets a doubled separator. Windows tolerates this, and it probably behaves the same as today.

In ApplyChangesToTheKeyboardFile, layout.Layers.Sort() sorts the list in place just so index i lines up with LayersPosition. That permanently reorders the layers the editor is displaying. Since currentLayer indexes into layout.Layers, the selected layer can silently change meaning after a save. I'll build a sorted copy with OrderBy(l => l).ToList() and index into that instead. The ordering is the same comparison Sort uses, so the bytes written to the file stay the same while the in-memory list is left alone. This needs System.Linq, which the file probably already imports given the existing Where and ElementAt calls.

GetChanges(int i) checks buttons[0].Text for emptiness but then writes buttons[i].Text into Symbols[i]. The result is wrong in both directions. An edit is dropped whenever the first button is empty. A cleared button i still gets turned into a Symbol with an empty string, as long as button 0 has text. Checking buttons[i] is clearly the intent.

Tests should cover several things. Starting with a folder argument under an unsupported culture should leave English UI text in place after loading. The scan should find a plugins subfolder on whatever separator the platform uses. Layers should be in the same order before and after a save, and the saved file should be unchanged. Finally, editing key i while key 0 is empty should record the edit, and clearing key i should not.